When loading the list fails because LoadAsync throws, the view model keeps showing itself as loading indefinitely, since the loading flag is never cleared. A failed load should still leave the list out of the loading state, so the UI does not stay stuck.

The reload method in ListViewModel saves the current SelectedItem, cancels earlier async tasks, awaits LoadAsync into Items, and only then sets IsLoading to false. If LoadAsync throws, the assignment to IsLoading never runs, and the comment even admits that a failing load leaves IsLoading true. Anything bound to that flag, probably a spinner or disabled controls, then stays stuck.

I'll wrap the await in try/finally so IsLoading is reset whether the load succeeds or fails. I'm not catching the exception, because swallowing it here would hide failures from callers, and a catch would also force a decision about what Items should become. On failure the exception still propagates, so the selection restore after the block does not run. That is fine, because Items was not reassigned. I'll update the comment to match. A test should make LoadAsync throw and assert that IsLoading is false afterward and that the exception still reaches the caller. A second test should check that a successful load still restores the selection by Id.